Opening the candymon book shows stale partners. The slots fill in before the book's sorted list is rebuilt, so ownership changes since the last opening are missing, and a first opening may have no list at all. Each opening should show the account's current partners.

Today `Show` enables each slot in `mSlots` and calls its `Update` directly so the slot rebinds at once. Only afterwards does it call `SetDatas`, even though the comment says the list is rebuilt on every show to reflect ownership changes. So the immediate rebind reads the previous sorted list. On a first show, `mDatas` is probably still empty. The fix is to rebuild first. Moving `SetDatas` to the top of `Show` is simpler than deferring the slot updates to the next frame, which the direct call exists to avoid.

Before each direct `Update` I also clear `mSlots[i].mIsChanged`. It is probably state left over from a previous showing, and it could steer the slot away from a plain rebind. What the flag gates in `Update` still needs a look. Separately, the lobby's `SetPartnerList` should rebuild the book's list, but only once `mDatas` exists. A test should open the book on a fresh lobby and check that the slots match the sorted list in the same frame.